The character frame's campaign label compares each campaign against the old nested stat-up campaign constants (attack, HP, recover, all-parameter up). Campaign types now come from the campaign master's campaignType column as a top-level enum, and the frame should check against that. Also, callers that don't care about the sub number should be able to set a frame's status from a serial without passing one.

Right now the campaign loop in CharaFrame checks lItem.CampaignType against CampaignUtil.CampaignType.ATTACK_UP, HP_UP, RECOVER_UP and ALL_PARAM_UP. The first of those four that matches sets lComment from the localized "campaignQuestAttackUp", "campaignQuestHpUP", "campaignQuestRecoverUP" or "campaignQuestAllParamUP" string and breaks out; any other campaign type keeps searching. CampaignDetail now exposes CampaignType as the top-level enum, which is cast from the master's int column: 5 for attack, 7 for HP, 6 for recover, 8 for all parameters. So these comparisons should use CampaignType.QuestAttackUp, QuestHpUP, QuestRecoverUP and QuestAllParamUP. I map by meaning, not by old member name, and keep the order, the strings and the first-match-wins logic the same. Other places that use the nested enum probably need the same update, and I still need to check them.

Separately, I'm giving SetStatusFromSerial's subNum parameter a default of 0, so call sites without a sub number compile and existing two-argument calls behave as before. A test should check that a campaign row with type 5, 7, 6 or 8 produces the matching label and that other types such as 1 or 14 produce none.